When the SEPA wizard finds that a stored IBAN/BIC differs from the computed one, the user can mark it on the corrected-results page. The data transfer then probably still writes back the old stored value, for example Emil's stale DE12… IBAN, or keeps a lowercase IBAN as it was. Accepting a correction should store the computed IBAN and BIC. F1 help should also open the topic for the page the user is on, not just some page under the help base URL. The tests should pin both behaviours down and drop steps and assertions that only add noise.

Today the tests expect the wrong result for corrected entries. In the IBAN/BIC theory, a lowercase "de89370400440532013000" paired with "COBADEFFXXX" comes out as "Corrected" because the comparison is case-sensitive. The test then expects the lowercase value to be kept. In the full wizard walk, only Bernd and Gustav end up marked for saving. Emil shows up on the CorrectedResults page but is never ticked, and nothing checks what IBAN he would get. So the tests accept a flow in which a correction can be shown but never stored with the computed value.

I want a correction, once accepted, to carry the computed values. The lowercase row should expect "DE89370400440532013000" alongside "Corrected". Its comment should say the computed values are taken rather than kept. In the wizard test I get the CorrectedResults page, check Emil's row, and go on to DataTransfer. Then I collect the saved items marked for saving. The names should be Bernd, Emil and Gustav in that order. Bernd should have "DE02120300000000202051". Emil should have "DE33370400440001234567", not his stored DE12… value. I read these off the saved packages instead of SepaTestDataProvider.Items[1], because that pins what actually reached the store. The "Werte übernehmen >" caption on the Next button stays asserted, since that is the button doing the accepting.

The ISO 7064 theory overlaps with other tests. Its DE89 case already turns up as the computed value in several rows of the IBAN/BIC theory. Its below-10 check digit case, DE02…, is now checked on Bernd's saved IBAN in the wizard test. So I reduce it to one fact about spaces in the account number: "12 345 67" at bank code 37040044 gives "Clear" and "DE33370400440001234567". That same IBAN is the one Emil should receive, which ties the two tests together. In the IBAN/BIC theory, the row with both fields empty and a known bank looks covered by the "BIC added" and "IBAN added" rows, which reach the same DE89/COBADEFFXXX "Clear" result, so I drop it.

Two assertions in the wizard walk don't belong there. On the Summary page I drop the checks that Finish is visible and Next is hidden. This test is about which data moves where, not about button layout. In the print test, clicking "PrintButton" on the existing-data page adds nothing. The test builds its lists and calls GetXmlPrintData and TransformXmlPrintData directly, and the click probably only starts UI work the test doesn't need.

For help, the current test sends F1 once to the welcome page's Companies control. It only checks that exactly one URL starting with the base URL was opened, which would pass even if every page opened the same topic. I also go to the overview page and send F1 through its ReadCheckBox. I then expect exactly two URLs, in order: the base URL plus "/FolderA/sepa_willkommen.htm", then the base URL plus "/FolderA/sepa_uebersicht.htm". The check that ShowDialog with index 0 throws ArgumentOutOfRangeException stays as it is.

The edge cases the tests must pin down are these. An unchecked corrected row must stay unsaved, which the old Bernd/Gustav expectation implicitly covered. A checked one must be saved with computed values even when the only difference is letter case. Saved order follows the item order, so saved[0] and saved[1] are stable to index. Frida stays on the unclear page as before. Whatever production code sets MarkedForSaving from the corrected grid, and copies the computed IBAN and BIC into the item, still needs a look. So does the per-page help topic mapping.